A parent XPath check that has child text-not-empty checks misbehaves when its XPath matches more than one node. Each match prefixes the parent path onto every child XPath again, so the child paths grow and the children run repeatedly. The children should be prefixed once and run once per parent check.

CheckNode currently ignores its node argument and calls InitializeChildChecks for every matched node before running every child. InitializeChildChecks rewrites each child's Xpath2Check as "{parent}/{child}". Because that write mutates the child, a second matched node builds "parent/parent/child", and so on. The children also run again against the whole document each time. The existing comment even notes that the prefix is added again each time a matching node is checked or Run is called again. Since the children evaluate against the whole document under the parent path anyway, running them per node gains nothing.

The smallest fix is a private `_childrenChecked` flag. CheckNode returns early once the flag is set, so setup and child runs happen only for the first matched node. I could instead keep the original child XPaths and rebuild the paths from them on each call. That leaves the duplicate runs in place, though. The flag lives on the instance, so a second Run on the same object will not re-run the children. That still needs a look. A test should match two or more nodes and assert that each child XPath carries exactly one parent prefix and reports its findings once.